The spotlight anchor animation code misspells "outer" as "Outter" throughout. The misspelling shows up in the public width constants for the main, right and left anchors, in the two public getters that return the outer background and outer gradient widths, in the constructor parameters and private fields, and in the parameter names of the width keyframe helper. The element names and doc comments already say "outer", so the code reads inconsistently and is awkward to search. I want every "Outter" identifier spelled correctly. No widths, animations or state behaviour should change, and every caller should keep building.

Today the factors class holds a pair of widths, active and inactive, for each visual part of an anchor: root, outer background, inner background, active indicator, outer gradient and inner gradient. The getters pick one of the pair based on the anchor state. The extended hold-timer state, the mute state and the extended mute-timer state return the active width, among the cases listed. READY_FOR_TIMER_STATE, PLUS_STATE and the default return the inactive width. The constants follow the same pattern per anchor. For example, MAIN_EXTENDED_OUTTER_BG_WIDTH is 70 and its contracted form is 22.2. The outer gradient is 66 extended and 17.884 contracted. The right and left anchors use 22.2 and 17.884 in both states.

There is no bug here, only a misspelling. "Outter" runs through the fields, the constructor parameters, the constants and the two public getters, GetOutterBackgroundWidth and GetOutterGradientWidth. The UI elements these values drive, such as topbox_expended_outer_bg and tobbox_expended_outer_gradient, are already spelled "outer". So someone searching for "outer" finds the elements but not the values that size them. The doc comments also say "outer background width", which does not match the identifiers next to them.

I will do a straight rename of every "Outter" to "Outer" in field, parameter, constant and method names, and leave every value and switch branch alone. I considered keeping the old public names as obsolete forwarding members so outside code keeps compiling. I decided against it because the members only make sense together with this control's own elements. A parallel set of misspelled constants would also double the surface and keep the noise around. I am also not touching the other odd spellings, like "expended", "tobbox" and "GRDNT". They are XAML element names or a separate abbreviation choice, and fixing them would widen the change well past its purpose.

Some edge cases need care. These are C# const fields, so their values are baked into any assembly that uses them. If another assembly references them, it will break at build time, not at runtime, and that is the failure I would rather see. I need to check the order of the constructor arguments. The rename does not change positions, but a careless edit could swap the background and gradient parameters, and the compiler would not notice because both are doubles. The same risk applies to the names of the width keyframe helper's parameters.

Other code has to change with this. The control that applies the factors calls both getters when it sets topbox_expended_outer_bg.Width and tobbox_expended_outer_gradient.Width, so those call sites move to the new names. Its GetWidthAnimationKeyFrames helper takes outterBackground and outterGradient and passes them into keyframe values, so I will rename those parameters to match. Anything that builds the factors from the MAIN_, RIGHT_ and LEFT_ constants also needs updating, probably where the anchors are set up. I still need to search the whole solution, including any XAML or bindings, for leftover "Outter" text. Callers that use named arguments would break on the parameter rename as well.

A test should check that behaviour has not changed. For each anchor's factors, the outer background and outer gradient getters should return the active value for the active states listed above. They should return the inactive value for READY_FOR_TIMER_STATE, PLUS_STATE and an unlisted state. The renamed constants should keep their current values, such as 70 and 22.2 for the main outer background. A case that builds the factors with distinct values for each slot would catch an argument-order mistake, which is the one mistake this kind of rename could slip in.